The CCW module keeper misses configuration edits made before the first configuration refresh. If a universal port module is set or an expansion module is added in that window, the I/O module manager never raises its ConfigurationChanged event. Separately, GetModuleInfoFromCCW can report success for a universal port module when no data accessor can be obtained, for example when the I/O configuration object is absent. Edits should reach the manager from construction onward, and module lookups should fail honestly when the information is missing.

Today the constructor attaches only ConfigurationRefreshed and CIPObjectDataChanged to deviceInfo. InitializeConfigChangedEvents, which hooks the UPM and expansion config-changed handlers, runs only from DeviceInfo_ConfigurationRefreshed. So until the first refresh, changes to the UniversalPortConfig or expansion config objects that already exist go unheard. The fix is to call InitializeConfigChangedEvents from the constructor too. It already removes each handler before adding it, so a later refresh that finds the same objects will not double-subscribe. That makes calling it early cheaper than a one-time flag or a separate attach path, and refreshes still re-attach to any replacement objects. Its comment should then say it runs at construction as well as on refresh.

The module-info path has two holes. The wrapper ignores the bool from GetDataAccessor and returns true. A caller then gets success while dataAccessor still holds whatever it passed in. Returning GetDataAccessor's result directly closes that. In the universal-port branch of the lookup, an outer condition has no else. When it fails, control leaves the branch without returning false, so it probably carries on as though the lookup worked. An explicit else that returns false matches how the nested checks already fail.

Tests should pin two things. First, build a fresh keeper while the config objects exist and do no refresh. Then set a UP module and add an expansion module, and assert that the manager raises ConfigurationChanged for UPM, then for NEO. Second, remove the I/O configuration from DeviceInfo and assert that GetModuleInfoFromCCW returns false for a UP module ID.